In level 2 the scroll2 side list ends in a "back" button. Scrolled all the way down, the last cream option sits behind that button or right against it, so players can't see or tap the final entry. The list should end with its last option fully clear above the button.

Today List builds a content object with a VerticalLayoutGroup whose spacing is 10 and which has no bottom padding. For scroll2 it also adds a "back" button. When scroll2 is scrolled to its end, the content's bottom edge is the last container, and the back button ends up over it. The content needs extra room at its foot so the end of the scroll range leaves the last entry above the button. Bottom padding on the layout group does this in one place without adding a placeholder child. I set it to 80 for scroll2 and keep it at 0 for every other list, so scroll1 and the rest stay as they are. The doc comment on List should also say why the padding is there.

The level 2 test should scroll scroll2 to the end by dragging cream_2_1 up by 300, then tap cream_2_8 and assert that the cream shows cream_8. That pins down that the last option can be reached and tapped. Whether 80 is enough for the button's actual height probably still needs checking against how the button is sized.